Removing an Updated handler through the IManipulator wrapper has no effect. A handler added earlier keeps firing after it is removed. Removing a handler should detach the one that was actually subscribed, matching how the other event wrappers in the library are expected to behave.

Right now the add method subscribes a new anonymous delegate to this._IManipulator.Updated, and that delegate calls Event. The remove method builds a second anonymous delegate with the same body and unsubscribes it. The two delegates are never equal, so the -= matches nothing. The original subscription stays attached and keeps calling the caller's handler. I can't just remove Event itself, because it is the library's own EventArgs-based handler type and not System.EventHandler, so a wrapper is needed.

The fix is to remember the wrapper that gets subscribed and hand that same instance back on removal. I'll send both paths through the shared ClrEventCallbacks.Instance, using KeepHandler on add and TakeHandler on remove. Each call is keyed by the event name "Updated", the target object and Event. The same pattern is going into the TouchDevice, Transform, PathSegment and other wrappers. A test should add a handler, remove it, raise Updated and check the handler doesn't run. It should also cover adding twice and removing once.